In the two places where the account-list XML response is handled, the element read from the response root for the timestamp is held in a local called `flag`. The element is the timestamp that sets `ConfigTime`, and the name gives a reader the wrong idea of its meaning. The variable should be named for what it holds, with no change in behaviour.

In both success branches that handle an XML response, the code fetches `xmlData.Root.Element(AccountListNamespace + TimestampValTag)` into a local named `flag`. It then parses its `Value` with `DateTime.Parse` under `CultureInfo.InvariantCulture` and assigns the result to `SessionModelData.Value.ConfigTime`. Nothing about the element is flag-like. It is the timestamp, and the constant used to look it up is already `TimestampValTag`. The first site also has a comment saying that if the element is missing, `flag.Value` throws and the catch below reports Error. That comment names the variable, so it has to follow the rename or it will point at nothing.

I rename the local to `timestamp` at both sites and update the comment to match. This is a pure rename. I don't add a null check or change the parse behaviour, because the comment says a missing element is meant to throw and end up in the existing catch path. The two blocks are near-duplicates, and merging them is tempting, but that is a larger change than this naming fix calls for. No other file or caller is affected, since the name is local. Existing tests around `ConfigTime` parsing and the missing-timestamp error path should pass unchanged.